The data entry form cannot yet hand its contents to the new import engine. Before importing, the form must load the header (template) for the file being imported, or use the import file's own columns when there is no header file, and report a header that cannot be read. When the user imports from the grid, the engine must receive what the form shows: the defaults, the column headings, and the template rows. A "(Create New)" entry in a dropdown must never be sent as a code. Building the header file name from the import file name must also work correctly inside the form.

The form builds HeaderFile from ImportFilename in two places. If the name has no extension, it appends ".hdr". Otherwise it takes the name up to and including the last dot with Left and adds "hdr". Inside a Form, the bare name Left can bind to the control's Left position property rather than the VB string function. That mistake keeps the form from compiling, so I'll call Strings.Left explicitly in both places and leave the logic alone.

The main gap is between the form and the new import engine (WRDBImport). The engine reads a header or template and maps columns from it, so the form needs two things. The first is a way to load the header. I'll pass HeaderFile to WRDBImport.ReadHeader only when it is non-empty and the file exists; otherwise I pass an empty string, which should make the engine take the import file's columns. A missing or unreadable header should not crash the form. I'll catch the exception, return False, and show ErrorMsg only when the caller asks for messages. A silent check at load time and a loud one on an explicit action can then share the same routine.

The second is the reverse direction: copy the form into the header. I call dgvData.EndEdit first so a cell still being edited is included. DST, description, date/time, LEW and depth come straight from their controls. The five code dropdowns go through WRDBProject.GetPickList to get the key from the displayed text. "(Create New)" is a command, not a value, so it maps to an empty string. Headings are copied into HeaderField after setting NumCols. For template rows, I clear TemplateContents first so repeated calls don't pile up rows. A row counts as a template row only if some column headed PCODE (compared in upper case) holds a non-blank value. Each kept row is joined with "~", and TestNull turns DBNull into an empty string. I copy the loop index into a local before using it in the lambdas, to avoid capturing the loop variable.

Edge cases: a grid with no PCODE column yields no template rows. Blank rows and the new-row placeholder are skipped by the same PCODE test. HeaderFile may point to a file that was never written. Everything else this relies on still needs checking against the engine: the property names, that HeaderField accepts indexes up to NumCols - 1 after NumCols is set, and that the form's import and save paths call these routines rather than the old header code.

A test should fill the grid and controls, run the form-to-header step, and check several things. "(Create New)" becomes blank. Rows without a PCODE value are dropped. Template lines are "~"-joined with DBNull shown as empty. A second call does not duplicate rows. Reading with a nonexistent header file should fall back to the file's columns. A corrupt header should return False without a message when ShowErrors is off.